Loading product lines through the ProdLinha lookups leaves data readers open. Both the method that lists lines, optionally filtered by a comma-separated CodLinha string, and BuscarLinha, which fetches a single line, take a reader from DAL.GetDataReader and never close it, whether they return normally or throw. Repeated calls can tie up connections. Each call should release its reader when it finishes, and the returned data and behaviour must stay as they are.

Today both methods take `dr` from DAL.GetDataReader and walk it with `while (dr.Read())`. They fill a list of ProdLinha, or a single ProdLinha, and return it without disposing the reader. If anything in the loop throws, the reader is abandoned too. The details come from ProdLinhaSoldaren.GetLinhaDetalhes and are split per CodLinha in memory through FindAll. That call probably opens its own reader while ours is still open, which still needs a look, but it doesn't change my fix.

I'll wrap each reader in a `using` block around the whole body, including the return. The reader is then disposed on both the normal and the exception path, and nothing escapes the block, because the method returns fully built objects and not the reader. I prefer this to a try/finally with Close because it is shorter and covers the exception path the same way. Whether disposing the reader also closes its connection depends on how DAL creates it, and that still needs checking. The rest stays as it is: the SQL text, the `where` built from the codLinha split, and BuscarLinha returning an empty ProdLinha with CodLinha 0 when there is no match. A test should call both methods several times in a row and check they give the same results as before, including the empty-object case, with no readers left open.